HttpConnection has the game's API address and FTP server address written directly into its code. Pointing a build or a test setup at a different server means editing this class. It should use the project's shared server settings, which can be overridden from the environment, so switching servers doesn't require touching networking code.

Right now HttpConnection initialises its private url field from a string literal for the actions endpoint. When it uploads a picture, it also builds its FTP client from a literal host. These duplicate the serverUrl and ftpServer values in Constants. Those values are becoming static readonly fields that read an environment variable of the same name first and fall back to the current addresses. Until HttpConnection reads them, any override is silently ignored here.

I'll initialise url from Constants.serverUrl and pass Constants.ftpServer to the FTP constructor. That works as a field initializer whether the values are static readonly or const. The FTP user name and password stay exactly as they are, since they are a separate concern. Other callers that still hardcode addresses probably need a look too. A test should check that with the variables unset, HttpConnection uses the previous defaults, and that when they are set, both requests and uploads go to the new host.